Loading the saved parameter dictionary should only accept what such a file really holds: the dictionary, its string keys and its primitive values. A file holding other types should simply not be read. The form also leaves old context menus and a finished dialog undisposed.

LoadParameterDictionary hands the file to a plain BinaryFormatter, which builds whatever types the stream names before the cast to Dictionary<string, object[]>. I want to give it a SerializationBinder that resolves only the dictionary, its KeyValuePair entries and their array, the default string comparer's type, string, object[] and primitives. It throws SerializationException for anything else. Checking after deserializing would be too late, because the objects are already built by then. The existing catch probably leaves the dictionary empty when that exception is thrown. A test should save a dictionary holding a string and see one entry loaded. It should then save one holding a Version and see an empty dictionary.

While I am in this file I also want to fix two leaks. Each time the property grid's context menu is rebuilt, a new strip replaces the old one without disposing it, so I dispose the previous ContextMenuStrip first. ShowDialog does not dispose a modal form, so I dispose cvf afterwards. The settings code that follows ShowDialog still needs a look to confirm it never reads cvf.